The monitoring code is hard to read and review because its locals and parameters have meaningless names. The memory, CPU and disk checks in the system monitor hold their measurements in variables called `num` and `num2`. The monitor's constructor takes its settings as `args`. The window's command-line parsing uses `text`, `text2` and `flag`. The alert notifier calls each reading "message". I want these renamed so each name says what the value holds, such as RAM usage, CPU usage or total disk size. Behavior, thresholds and messages must stay exactly as they are.

Right now `SystemMonitor` stores whatever it is given in its constructor parameter `args` into `this.settings`, then builds a `DriveInfo` from `GetRootPath()`. `CheckMemory` computes a percentage of used RAM from `computerInfo`'s total and available physical memory and stores it in an `int num`. It compares that against `RamMaxLevel` for a Danger reading, or against `RamMinLevel` for a Warning reading. `CheckCpu` reads `cpuCounter.NextValue()` into a `float num` and does the same with `CpuMaxLevel` and `CpuMinLevel`, casting to int when it records the reading. `CheckDisk` puts total megabytes in `num` and the used percentage in `num2`, and shows a message box when that percentage exceeds 94. The logic is fine. The problem is only that nothing in the names tells a reader which quantity is which, especially in `CheckDisk`, where two different `num`s sit side by side.

I'll rename rather than restructure. I could pull the byte-to-megabyte divisor or the 94 threshold into named constants, or factor the shared "compare against max then min" pattern into a helper. Each of those would change more than naming and make review harder. The request is readability with identical behavior, so I keep every expression, cast, comparison (`>=` for RAM and CPU, `>` for disk) and `StringTable.Get` call as it is. Only the identifiers change: `settings` for the constructor parameter, `ramUsage`, `cpuUsage`, `totalDiskMb` and `diskUsage` for the measurements.

One thing to watch is the constructor. Once the parameter is named `settings`, it shadows the field of the same name. The assignment must keep the `this.` prefix on the left side, or it would assign the parameter to itself and leave the field unset. The `this.` prefix already exists, so the new assignment `this.settings = settings` is correct.

The same cleanup applies in the other files. In `MainWindow.LoadSettings`, `text`, `text2` and `flag` become `args`, `arg` and `existArgs`. The loop still takes the argument that follows the marker string, and still falls through to the error box and shutdown when the marker is missing. In `AlertNotifier.ReportReadings`, the parameter `levels` and loop variable `message` become `readings` and `reading`. I need to update the lambda that captures the loop variable so it compares against `reading.GetKind()`, along with the `ShouldAlert`, `SendAlert` and `lastAlerts` uses. If `ReportReadings` is ever called with named arguments, those call sites would need the new name, so I'll search for that.

No new tests should be needed, since behavior is unchanged. Existing coverage should still confirm a few things. A RAM or CPU value exactly at the max level yields Danger, one at the min level yields Warning, and disk usage of exactly 94 shows no dialog. The constructor must still populate settings, so `GetSettings()` returns the passed object rather than null. A clean build plus that check covers the shadowing risk.